The calculator's data-driven test method is called Job, which says nothing about what it checks. Someone scanning test results can't tell that it taps a sequence of buttons and verifies each value shown. The test should have a name that describes its behaviour.

The theory in namespace CalcMe takes a string of button taps and a string of expected displays, built from InlineData cases such as "7 + 2 C 3 =" expecting "0 7 7 2 0 3 3". It sets CurrentCulture to InvariantCulture, and the test output probably goes through the StringWriter. The method name Job is generic and unclear. When a case fails, the runner reports Job with the inline arguments, and that tells a reader little. Renaming it to describe the contract, tapped buttons producing shown displays, makes failures readable without opening the file.

This is a pure rename. The parameters, the InlineData rows and the body stay as they are, so coverage and expected values don't change. Nothing else should be calling a test method directly, but I'd still search the project for Job in case a filter or script refers to it by name. No new test is needed. The existing cases should pass unchanged under the new name.